The pause menu scripts name the loop variable that pauses and resumes every AudioSource `launchsource` or `launchsource2`. The name suggests a launch sound, not any audio source, so the code is harder to read. The variable should get a name that says what it holds, the same name in every place. Pause and resume behaviour must stay exactly as it is.

When the menu opens, menupauzy2 sets Time.timeScale to 0 and then goes through FindObjectsOfType<AudioSource>(), calling Pause on each source. It does this because timeScale does not stop audio. Two other places set timeScale back to 1 and call UnPause in the same kind of loop, once inside the update logic and once in the resume method. The loop variables are called `launchsource` and `launchsource2`. The "2" only tells the loops apart, but each loop has its own scope, so the loops can share one name. I'll use `audioSource` everywhere.

The same loops appear in menupauzy, menupauzy3 and MainMenu.Start, so I rename them there as well to keep things consistent. I could pull the loop out into a shared helper, but that changes how the code is structured, not just what it is called, so I'm leaving it for later. This is only a local rename. Nothing else can refer to these names, so behaviour does not change. A manual check that pausing still stops every source and resuming starts them again is enough.